Both CommonGroupViewModel constructors name their group-name parameter `_groupName`. That is the same name as the private backing field, so the parameter hides it. One overload even needs a comment to explain this. The parameters should use ordinary camelCase so the code reads clearly. Behaviour should stay the same.

In both the non-generic and the generic CommonGroupViewModel, the constructor takes `string _groupName`. Inside the body that name refers to the parameter, not the field. The code assigns through `this.GroupName = _groupName`, which works, but only because the setter writes the field. The XML comment on the first constructor exists just to explain this trap. If someone later writes `_groupName = _groupName`, it compiles and quietly drops the value.

I'm renaming the parameter to `groupName` in both overloads, assigning through GroupName as before, and deleting the comment. I'm not assigning the field directly, because the setter probably raises change notification or does other work that should still run. The rename changes the parameter name callers see, so any call site that passes `_groupName:` by name needs a check. A test should confirm that a constructed group exposes the passed name through GroupName for both the generic and non-generic types. This is part of a wider naming cleanup; the MyTickets backing field elsewhere is also renamed to `myTickets`.